Two problems show up after you accept a mission at a station. First, the station then offers a new mission, and kills and pickups start counting toward that offered mission instead of the one you took. A delivery mission can stop advancing, or a kill can count when it shouldn't. Progress should keep following the mission you accepted, whatever the station offers next. Second, after closing the station or accepting a mission, pressing B once should bring the station back up. Today it seems to take two presses, which feels broken.

Mission progress is decided in two places. The pickup code adds the loot amount to `avance` when `coso.objetoN == valor`. The enemy death code adds one when `coso.accionN == 0`. Both read the station's current `objetoN` and `accionN`. After `getMe`, the station goes on to offer another mission, and those fields then describe the offer, not the mission in progress. So with a delivery mission taken, a new kill offer turns every kill into progress. The delivery's own loot also stops counting once the offered object differs. The mission taken and the mission offered share one set of fields.

The fix is to record the taken mission's action and object when it is accepted, in their own fields, and count progress against those. The other route would be to stop the station from rerolling its offer until the current mission is claimed. That changes how the stations play, and the existing tests already loop `getMe` while `cantidadMisiones` counts down. Keeping the offer separate from the taken mission is the smaller and truer model. `Reclama` should then take items of the taken object from the hold. That code and the place where `getMe` rolls the next offer still need a look, to make sure they read the new fields and not `objetoN`.

The B key comes next. The tests today send "tap b" twice after `getMe` or `Reclama` before the station is open again. That suggests some open/closed state gets out of step with the panel when those buttons close it. I'll find where B toggles `bas` and where `cierra` and `getMe` hide it, and keep them agreeing, so one tap reopens the panel. The existing tests that send two taps then need to send one, or the second tap would close the station again.

For tests, I'll pull the loot-spawning code into a small `Drop` helper, since a new test needs it too. One new test docks at a station whose first offer is not a kill, accepts it, and taps B. It checks that the new offer is a kill, that one drop of four units brings `avance` to 4, and that claiming leaves `4 - goal` of that object in the hold. That pins counting and claiming to the mission taken. A second test checks that `bas.activeSelf` is true after one B tap following `cierra`, and again following `getMe`.

The combat cargo test sets `accionN = 0` to fake a kill mission. It now has to set the taken mission's action to 0 and give `accionN` a different value. That way it covers the case where the taken mission is a kill and the offer is not.